The UI code still refers to enum members and types that the core library no longer offers or has renamed, so the grid control does not build. The grid should compile against the current names and keep working as before.

This grid control uses ContextClusterType.TradeRisk as the initial value of m_ContextClusterType and as its DefaultValue attribute. The column-clearing loop compares GetSortDirection(field) with RecordSortDirection.None. Both names are out of step with the library: ContextClusterType seems to offer ClusterOnly and PortfolioOnly now, and elsewhere in the UI header painting already compares against SortOrder, so GetSortDirection probably returns SortOrder. I switch the default to ClusterOnly and compare with SortOrder.None. The attribute and the field initializer must carry the same value. Otherwise the designer and the saved state disagree about what counts as default, and a non-default value might go unsaved.

The same renaming reaches other files. There are the TopOperator members, the export actions, LinkAccountsOptions.NoLink, and AceBase.ApplicationOptions. Several small missing UI types are also needed. A test should check that a fresh control reports ClusterOnly. It should also check that a property reset leaves it at ClusterOnly, and that columns with a sort get invalidated when the sort is cleared.